The thread settings admin page code-behind serializes the thread configuration list to JSON in several places. Each time, it keeps the result in a local variable called `ConvertJsObj`. The name reads like a method or a converted object, not a JSON string. It breaks the Hungarian-style naming used elsewhere in the class, such as `objCurrentSystemFlag` and `lstThreadJSON`. I want that local renamed, in every place it appears, to a name that plainly says it holds the serialized thread JSON. This is a readability fix only: the values saved to system flags and returned to callers must not change.

Each handler in this class that saves thread settings follows the same steps. It changes an entry in `lstThreadJSON`, perhaps setting `NumberOfTime` or `CurrentStatus`. It calls `ObjBC.ConvertListToJson(lstThreadJSON)` and keeps the string in a local named `ConvertJsObj`. It passes that string as the value argument to `UpdateSystemFlag` and copies it into the cached flag's `Value`. Some paths also give it back as `result`. The pattern shows up in the per-thread `NumberOfTime` branches, the category, item and seller throttling-time branches, the method that rebuilds the list and picks a flag by `TypeOfThread`, and the status update that sets `IsUpdated`.

Nothing is broken. The problem is the name. `ConvertJsObj` sounds like an action, or like an object made from JavaScript, yet it holds the JSON text written to the system flag. The variables around it use prefixes such as `obj` and `lst` to show their type, and this one does not. A reader has to follow it into `UpdateSystemFlag` to learn that it is the serialized thread list. I plan to call it `strThreadJson`. The `str` prefix fits the class, and "ThreadJson" ties it to `lstThreadJSON`, the list it comes from.

I thought about other ways to do this. I could inline the `ConvertListToJson` call into each `UpdateSystemFlag` call. But most paths use the string two or three times, for the update, the cached `Value` and sometimes `result`, so inlining would serialize more than once or force a restructure. I also thought about pulling the repeated convert, update and cache steps into one helper. That would be a larger change with behavior of its own to review. Here I only want to fix the naming, so I keep the structure exactly as it is and rename only.

Scope matters. Each `ConvertJsObj` is declared inside its own block, so renaming them all to the same new name causes no collisions. I still need to check that no enclosing scope already declares a `strThreadJson`. C# would reject a local that shadows an outer local. In the method that rebuilds the list, the variable is declared before the `TypeOfThread` checks and used later inside `if (objCurrentSystemFlag != null)`. Both uses are in the same method scope, so renaming them together is enough. In the status-update path, `objSystemFlag.Value` is still assigned only when `IsUpdated` is true, and `result` still reads from `objSystemFlag.Value`.

Every declaration and every use has to change together, or the build fails on an undeclared identifier. That is the main risk, and the compiler will catch it. Before finishing I will search the file for any leftover `ConvertJsObj`. These are locals inside methods, so they are probably not used from other files. A project-wide search is still cheap, and it would catch any page markup or script that mentions the name.

Because this is a pure rename, the tests should confirm nothing changed. After each kind of thread update, the value sent to `UpdateSystemFlag` should be the same JSON as before. The cached flag `Value` should equal that string. Where the handler returns the JSON, `result` should match it exactly. The `"1"` result and the `CategoryThrottingTimeUpdated`, `ItemThrottingTimeUpdated` and `SellerThrottingTimeUpdated` flags should still be set in the same places. If snapshot-style checks on the handlers' outputs exist, they should pass unchanged.